The image download helper builds a DocumentImageRequest and sets its page index but never uses it, and it copies targetname into a local that adds nothing. This dead code should go, to make the routine easier to read, while keeping its behaviour exactly as it is.

In the download routine I construct a DocumentImageRequest and assign PageIdx, but the only call that does the work is FileTransfer.TryDownloadImage, which takes objsession, docidx, pageidx and name directly. The request object is never passed anywhere, so it is dead. The same goes for strsavename, which just holds targetname before being handed to the FileStream constructor. I'm dropping both and opening the stream on targetname directly. Building the request might look as if it has a side effect, but it is just a default construction plus a property set, so removing it should not change behaviour. I'll still check that the DocumentImageRequest constructor does nothing else.

Everything else stays as it is: a null fileinfo still returns false, relying on strerrmsg already being set by TryDownloadImage. FileMode.Create still overwrites an existing target, and write errors still propagate to the caller. No callers need to change. A test should confirm that a successful download writes the bytes to targetname and that a null result returns false with the error message intact.